The curve code does not build. It refers to handle members and a BData status constant that do not exist, and the tri-plot value type does not resolve. Array handles sent to the native BData and Solrato functions must also be real global memory handles that those DLLs accept.

Today `CurveItemBase` passes `hXDestinationHandle.a` to `dCrvXYSetArrays`, but `Handle` exposes its handle only as `InternalHandle`. It also compares against `BDataCurve.BDATA_OK`, which I still need to define in `BDataCurve` (probably as an alias of `BDE_OK`). The `.a` calls also appear in `BDataCurve` and `ReportPointItemBase`. I'll rename the property to `Handle` and point every caller at it. For `ThreePointPlotValues` I'll use the fully qualified name under `Solrato.Data.DataManagementBase`, since the short name probably doesn't resolve or is ambiguous here.

The deeper issue is that `Handle` allocates with `Marshal.AllocHGlobal` and passes the raw pointer, truncated to Int32, where the DLLs probably expect a movable global handle. I'll switch to `GlobalAlloc(GMEM_MOVEABLE)`, copy the data between `GlobalLock` and `GlobalUnlock`, and release with `GlobalFree`. Free on a zero handle stays a no-op. A test should push arrays through `dCrvXYSetArrays`, read the values back, and call Free twice.